On the pause screen, the "are you sure" panel does not reliably match the choice being confirmed. After I press replay, then no, then home, the confirm step can still offer the replay confirmation, so one choice's yes button answers another. The next-level confirmation is not tied to its choice either. The confirm panel should show exactly the yes button for the pending choice, and the normal button row should come back after "no". The level-start flow (frozen start, info box, steady-aim time, timer, sound settings) and pause/resume/home also need tests that pin down their current behaviour.

In the GameManager method that manages the pause buttons, replaybtn, nextbtn and hmebtn are shown only when none of replayCheck, mainMenuCheck or nextLevelCheck is set. The calls that update Areyousurepanel, menuyesbtn and replayyesbtn sit inside the same enclosing block. Whenever that block is skipped, the confirm panel and its yes buttons keep whatever state they last had. That probably explains the stale behaviour: after replay, then no, then home, replayyesbtn can stay visible next to menuyesbtn. nextlevelbtnyes is never toggled here, so its visibility does not follow nextLevelCheck.

I see two ways to fix it. I could add more conditions inside the block, or I could set the same buttons again from each click handler. Both keep the visibility logic spread out and depend on which path ran last. It is simpler to move the confirm-panel updates out of the conditional block so they run every time the method runs. Then each yes button is a direct function of its own flag. I will add nextlevelbtnyes.SetActive(nextLevelCheck) next to the other two. The comment about the panel replacing the button row moves with those calls. The button-row logic stays where it is.

Edge cases. When no check is set, the panel and all three yes buttons must be hidden. When one check is set, only that choice's yes button should show, and the row stays hidden because the row conditions already negate all three flags. Confirming replay reloads the level, and the level starts frozen, so afterwards Time.timeScale should be 0 while GameManager.pause is false. I also need to confirm nothing else enables nextlevelbtnyes that would now be overridden. I should check the click handlers for nobtn, replaybtn and hmebtn to make sure they clear the other flags before this runs.

Most of the work is in GameTests. For Job 6, one test covers the start of a level: no level-info label appears before the last show. After Space and a wait, "LEVEL INFO" is shown and the game is still frozen with blockInput on. A second run, with a wait before Space, shows play resuming with timeScale 1 and the timer and levelFX music present. A theory checks steadyAimTime: level 1 always gets 60, and other levels get the saved PlayerPrefs value or 0 when nothing is saved. Another test checks that the timer is absent on level 10, and that Music and Sound set to OFF drop levelFX, leave a "(no listener)" note and hide the pause button.

For Job 7, one test checks that P pauses and shows resumebtn, and that Space does not restart the timer while paused. It also checks that resumebtn restores timeScale and input, and that hmebtn followed by menuyesbtn loads scene 0. The last test pins this fix. It splits the output per show and asserts three things: replay shows replayyesbtn and nobtn without resumebtn; no brings back the full row; home shows menuyesbtn and nobtn. It also asserts that clicking replayyesbtn then finds nothing to click.